The HTML report path can only be resolved for whatever project the application service currently has open. Code working with a specific project, for example one held by the serial block-face job, cannot ask where that project's report lives. The report location should be computable for any given project.

Today GetPathToHtmlReportFile reads applicationService.CurrentProject. It returns null when no project is open. Otherwise it combines the project's FolderPath with "Report" and "index.html". The lookup of the current project and the path rule are fused into one method. So a caller that already holds an IProjectInfo, such as the job engine adapter or the project helper that now exposes CurrentProject, has no way to reuse the rule for that object. It would have to duplicate it, or hope the current project hasn't changed underneath it.

I'll add an overload that takes an IProjectInfo and holds the null check and the path rule. The parameterless version will delegate to it with CurrentProject, so existing callers behave exactly as before. I prefer this to changing the single method's signature because that would force every current caller to change. It needs the Maps.Plugins.Interfaces using for IProjectInfo. Tests should pin down that a null project yields null, and that a project yields FolderPath/Report/index.html for both overloads. If an interface exposes this method, it probably needs the overload too, which still needs a look.